Unqualified `Camera` references in the Transpose and Weather systems rely on `using UnityEngine`. A project-level `Camera` name is planned, and these references need to keep meaning Unity's camera component so the systems still compile and behave as before.

Right now `CameraResolver` declares its `Type` as `typeof(Camera)`, fetches `source.Get<Camera>()`, and stores the result of `TransposeSystem.CopyCamera` in a `Camera` local. All of these depend on `using UnityEngine` to resolve the name. C# searches the enclosing namespaces (`Sellaro.DeadliestCatch.Systems.Transpose`, then its parents) before it applies top-level using directives. So once anything called `Camera` exists under `Sellaro.DeadliestCatch`, these references would probably bind to it or fail to compile.

I considered renaming the new `Camera`, or adding a top-level `using Camera = UnityEngine.Camera` alias. A top-level alias would likely lose the same way, because it is only consulted after the enclosing namespaces. Writing `UnityEngine.Camera` explicitly is unambiguous and local. The resolver's `Type` must stay exactly `UnityEngine.Camera`, because resolvers are probably matched by component type. The same qualification is needed in the `CopyCamera` signature, the `_Source`/`_Destination` fields of `CameraLink`, and the Weather main-camera lookup. Other unqualified uses, such as `UIFrame.UICamera`, still need a look. A test should check that the project compiles, that `Type == typeof(UnityEngine.Camera)`, and that the copied camera's depth is the source depth plus two.